When a simulation starts, data-driven entities are created for the first time slice, but that slice's attribute values are never applied to them. Later slices do get their attributes set. Entities should carry slice zero's attribute values from the start, in both relative-time and calendar-time modes.

At startup the code branches on relative versus calendar time. It calls InstantiateDataEntities_RelativeTime or InstantiateDataEntities_CalendarTime and stores the returned next change time in _nextAttributeChangeTime or _nextAttributeChangeDateTime. Nothing in that block applies the attribute values for currentTimeSlice. The comment I plan to add states my understanding that the nonzero slices apply their values elsewhere, so the first slice is the gap. The fix is to call SetAttributesToDataEntities_RelativeTime or SetAttributesToDataEntities_CalendarTime with currentTimeSlice right after instantiation, in the matching branch.

Applying the values after instantiation ensures the entities exist before the setters run. I still need to confirm the setters work on freshly created entities and that the instantiate methods do not already apply attributes, which would double-apply them. A test should check that, in each time mode, entities hold slice-zero attribute values immediately after initialization, before any time advance.